When the ranking screen refreshes more than once after voting has opened, the ranking results button gains another click handler each time. One tap then fires the results handler repeatedly. It should fire exactly once no matter how often the screen refreshes.

This method enables rankingBtn once currentTime passes voteStartTime and calls AddListener with RankingResultBtnClickHandler on every pass through that branch. Unity's onClick does not deduplicate, so each re-run stacks another copy of the same handler. The existing comment already admits this. The simplest fix is to call RemoveListener with the same method just before AddListener. That is a no-op when nothing is registered and caps the count at one otherwise. I prefer this to RemoveAllListeners, which could strip handlers wired up elsewhere, such as in other scripts. I also prefer it to a "listener added" flag, which adds state that has to be kept in sync.

The entry button's block below has the same duplicate-listener problem. I'll leave it alone for now and reword its comment so it stands on its own, because it currently refers back to the results branch's caveat, which the fix makes wrong. A test should call the method twice after voteStartTime and check that one click invokes the results handler exactly once.